Updating a customer order delivery line when a shipper line delivery is inserted breaks on machines whose regional settings are not US English. The shipped quantities are written into the update with the local decimal separator, so a value like 2.5 can come out as "2,5". The ship date is pasted in as text in whatever local date format applies, or as an empty string when there is no date. The update should record the same quantities and ship date on any locale.

The update for CUST_LINE_DEL is built as text in a StringBuilder. SHIPPED_QTY and USER_SHIPPED_QTY are inserted with AppendFormat and no culture, so they use the current thread culture. On a machine whose decimal separator is a comma, a fractional quantity becomes "2,5", and the database reads that as broken or different SQL. ACTUAL_SHIP_DATE is worse. ShipperLine.Shipper.SHIPPED_DATE is formatted into a quoted literal, so the text depends on the locale's date format and on how the database parses it. When the date is null it becomes '', not NULL.

For the quantities, passing CultureInfo.InvariantCulture to AppendFormat is enough. They are plain numbers, and the rest of the statement still works as text. For the date I don't want another literal, even an invariant one, because any text format still relies on how the server parses dates. The WHERE clause already uses parameters through ParameterPrefix and base.GetParameter. I'll follow that: create a parameter on cmd with DbType.DateTime, put the Shipper's value in it or DBNull.Value when it is null, and reference it by name in the SET clause. I'm not using GetParameter here because ACTUAL_SHIP_DATE belongs to the target table, not to this object's schema. IDbDataParameter and DbType come from System.Data. That namespace is probably already imported since cmd is used, but I need to check.

A test should set the thread culture to one that uses a comma decimal separator. It should check that a fractional quantity appears with a period in the command text. It should also check that the ship-date parameter is present as a DateTime with the right value, and that a null ship date gives DBNull.